The client proxy for the simulator web service cannot be used asynchronously for the newer operations. RequestDemo and GetDemos need completion callbacks, and the HelloWorld and GetBaseProjects operations need the matching handler types as well. Without these the proxy is incomplete, and code that calls the async variants has nothing typed to handle the result. The proxy should expose completion handlers for all four operations. A completed RequestDemo call should deliver its integer result, and a completed GetDemos call should deliver its array of demo records. Errors and cancellations should surface when the result is read.

This file is the web service client proxy in the SimuladorWS namespace. Today it ends with a completed-event-args class whose last member is a property, and then the namespace closes. It has no delegate types for the completion events of HelloWorld, GetBaseProjects, RequestDemo or GetDemos. It also has no event args classes for RequestDemo or GetDemos. The service side now offers the base projects book and the demo requests, so the proxy's async members and their On…Completed callbacks need these types to compile and be usable. I still need to check that the proxy class itself declares those async methods and events.

I'll follow the exact shape the proxy already uses rather than hand-write a Task-based wrapper. That means each type carries GeneratedCodeAttribute with "System.Web.Services" and "4.8.3761.0". The args classes also get DebuggerStepThrough and DesignerCategory("code"), are declared Partial Public, and inherit AsyncCompletedEventArgs. Each holds a private results() array set by a Friend constructor. A different style would clash with the rest of the file and be lost or duplicated the next time the reference is regenerated. Each delegate takes (sender As Object, e As …CompletedEventArgs).

RequestDemoCompletedEventArgs.Result casts results(0) to Integer, and GetDemosCompletedEventArgs.Result casts it to CLS_Control_DemosInfo(). Both call RaiseExceptionIfNecessary first, so a failed or cancelled call throws when Result is read instead of returning garbage. If the service returns no demos, the array cast probably just yields Nothing, and callers must allow for that. The HelloWorld and GetBaseProjects delegates refer to args classes that are probably already defined earlier in the file. I need to confirm that, and confirm that CLS_Control_DemosInfo exists in this namespace, or the file won't build.

The constructors are Friend, so any test has to live in the same assembly or go through the proxy's events. A test should check two things. First, Result returns the integer or array passed in when there is no error. Second, reading Result throws a TargetInvocationException wrapping the exception when one was supplied, and an InvalidOperationException when the call was cancelled. The base projects data layer behind the service already has its own tests, so those need no change here.